The SQL helper code has picked up redundant bits. A temporary variable is only copied into `CSInfo`. A counter is initialised to zero and then overwritten straight away. A null-to-`DBNull` conversion and a `Parameters.AddWithValue` call carry needless casts and conversions. A model helper casts an already-`object` value to `object`. I want these places simplified so the code is easier to read, while connection-string parsing, non-query execution and parameter binding behave exactly as before.

Right now the connection-string constructor builds a `ConnectionStringInfo` into a local `csInfo` and then assigns it to `this.CSInfo`. I can assign it directly, keeping the same arguments: SQL auth when `IntegratedSecurity` is false, with user and password only in that case. The non-query method declares `int i = 0` and then sets `i` to the `ExecuteNonQuery` result, so I can declare it at that point. The rows-affected semantics in the comment stay the same: -1 when no count is reported, 0 when nothing matched. In the parameter loop, `System.DBNull.Value as object` is unnecessary. With `DBNull` in one branch and `object` in the other, the conditional already has type `object`. The `(object)` cast on `prop.GetValue(obj, null)` in the model code is redundant for the same reason, since `GetValue` already returns `object`.

The one edit that needs a check is dropping `p.Key.ToString()` in favour of `p.Key`. That only compiles if the parameter dictionary's key type is `string`, which it probably is. I'll confirm the declared type of `Pars` before relying on it. If it doesn't compile, the build tells me immediately. None of this should change runtime behaviour. A test should pin down three things. Null dictionary values must still reach SQL as `DBNull`. Parameter names must match the dictionary keys. `CSInfo` must hold the same server, catalog and credential fields for both integrated and SQL-auth strings.